The TSA provider edit page shows stored passwords in plain text. When an existing provider is opened for update, the certificate password of an internal provider, and the user and certificate passwords of an external one, appear in ordinary text boxes and are written into the page. They should not be revealed. Hiding them must not break saving: if someone edits other fields and leaves the password boxes empty, the stored passwords should stay as they were and not be wiped. A test should cover both kinds of provider.

Today the TSA provider edit controller builds txtTSCPassword, txtCAPassword and txtUAPassword as MVCViewTextBox elements. Their Value is copied from the current provider when the form is built, and ValueNode reads the provider's password back, so the stored value probably lands in the rendered input. Anyone who opens Update on a stored provider sees the password. That is the cause: the element type, not the data.

The fix in the generated code is to build those three elements as MVCViewPassword instead, keeping the same Id, Name, ValueNode and the other settings. I expect the password element not to render its value. The catch is the round trip. If the boxes render empty and the form posts TSCPassword, CAPassword and UAPassword as empty strings, the normal value-node update would probably write empty strings over the stored passwords on every save. So in the hand-written partial controller I override UpdateValueNodes: for each of the three field names, if the posted value is null or empty, I remove it from the FormCollection before calling the base method, and that field's value node is then left alone. I prefer this to changing the generated controllers again or adding special cases in the save path. It keeps the rule in one place and is keyed on the posted names that the elements already use. The trade-off is that a password can no longer be cleared by blanking its box. That fits "empty means unchanged". Whether turning off HasUserAuthentication or HasCertAuthentication should clear the stored password is a separate matter and still needs a look.

Edge cases: an internal provider only has a certificate password, and its UserPassword is null, so the test must only check that the user password is absent from the page when one was set. A field that is missing from the post is handled the same as an empty one. Whether base.UpdateValueNodes treats a missing key as "leave unchanged" is what the override relies on, and I should confirm that.

The test creates one internal and one external provider through the service client and fetches each Update page. It asserts status OK, that the provider name appears, and that neither password appears. It then posts Save with the model key and the three password fields empty, and expects the success message. Finally it reads the provider back with TSAProviderGetById and checks that CertPassword and UserPassword still equal the original values.